Several controls on the main form do nothing when used, and most of them belong to the RAIZ (root pile) part of the program. Clicking the RAIZ calculate button, the new-broca button, or the add and delete pillar buttons has no effect. Editing the RAIZ and LAMA load grids, typing into the F02 sounding-limit box, and opening the RAIZ label combo also do nothing. Their routines exist but never run, so users cannot finish a root-pile design. Every one of these controls should respond as its neighbours already do. This should be verifiable by an automated test that drives the form the way a user would.

Most event routines on FormPrincipal end with a Handles clause that ties them to their control. A group of them do not. These are CALCULAR_RAIZ_Click, Btn_Nova_broca_Click, PAD_ROTULO_RAIZ_MouseUp, Dgv_Pds_EditingControlShowing2 and Txt_limite_de_sondagemKeyPress2 in this file, plus the RAIZ and LAMA padronization, pillar and load-grid routines in the other partial-class files. With no Handles and no AddHandler that I know of, they are dead code. The button clicks, grid edits and key filters they implement never happen. Most affected handlers are RAIZ ones, which explains why that tab looks broken.

I could wire these up with AddHandler in the form's constructor or in the designer file. Adding Handles to each signature matches how the sibling handlers for BROCA, HELICE and the other piles are written. It keeps each subscription next to its routine, and it lets the compiler check that the control names exist. For this to compile, the controls must be declared WithEvents, which designer-generated fields normally are. I still need to check that CALCULAR_RAIZ, Btn_Nova_broca, PAD_ROTULO_RAIZ, FURO_02DataGridView, Txt_Limite_F02 and the rest are in fact declared that way.

The main risk is double subscription. If any of these routines is already attached somewhere with AddHandler, adding Handles makes it fire twice. That would run CALCULAR twice, or add two pillars per click. I need to search for AddressOf references to each name before the change. Dgv_Pds_EditingControlShowing2 has its own trap: it attaches travarletra_KeyPress to the editing control each time editing starts on column 2. Editing controls are reused, so that attachment can pile up. I'll leave that behaviour as it is, since the job here is only to connect the handler to FURO_02DataGridView.

For tests, the Ui helper starts the program through OnCreateMainForm. I'm adding Responder so a test can answer message boxes and file dialogs while it clicks the buttons. Tests should confirm that clicking CALCULAR_RAIZ or ADICIONA_PILAR_RAIZ changes state, for example a new row or the messages collected. They should confirm that non-digit keys are rejected in Txt_Limite_F02, and that each action fires only once.